In the sandboxing sample, the local variable holding the AllMembershipCondition is named `sameSite`. That suggests a site-based condition, yet the code matches every assembly. Readers studying the sample can be misled about what the root code group matches, so the name should say what the condition really does.

The sample creates a domain named "MySandboxAppdomain" and an AppDomain-level policy. It builds an AllMembershipCondition and stores it in a variable called `sameSite`. That variable, together with a PolicyStatement over the "Internet" permission set, then goes into a UnionCodeGroup. The nearby comments already say the root group matches every assembly, so all code gets only Internet permissions. The variable name contradicts this. It reads like a leftover from a SiteMembershipCondition example, and someone learning code access security could think the group filters by site.

The fix is a rename to `allMembership`, which fits the comment and the sibling name `allMemberStatement`. I also need to update its one use, where it is passed to the UnionCodeGroup constructor. I'm keeping the AllMembershipCondition type rather than switching to a real site condition, because the comments say that matching everything is the intent. Behaviour does not change, so no new test is needed. Building the sample and checking that no other reference to `sameSite` remains is enough.